The least-squares fitting helpers give wrong or missing results. Polynomial fits of degree 3 or higher return nothing. Other fits can be numerically unstable, or divide by a zero pivot, depending on the order of the data. Fits that have a unique solution should return correct coefficients, and only truly singular systems should be rejected. Curve fitting like Polyfit should be usable for higher degrees.

The Gaussian elimination loop says it picks a pivot, but it compares Math.Abs(guass[i, j]) against a signed max and keeps the value when it is smaller. In effect it chooses the smallest, or a negative, entry as the pivot. That amplifies rounding error and can even pick a zero pivot. I am switching to standard partial pivoting: track the largest absolute value in column j from row j down, and swap that row into position j. I am also updating the comments so they describe this rule. The elimination loop itself stays as it is.

The second problem is the singularity check. test.Rank is the array's dimension count, always 2 for a 2D array, not a matrix rank. So "test.Rank < count - 1" rejects every system with count above 3, which breaks Polyfit at degree 3. Instead I count the nonzero diagonal entries of test (probably the reduced matrix) and return null if fewer than count - 1 are nonzero. The earlier test.Rank < guass.Rank comparison stays unchanged. The exact != 0 comparison is strict, so near-singular systems still pass; I am accepting that for now. Tests should check that a cubic Polyfit recovers its coefficients to six decimal places, and that the quadratic, log, power and exponential fits still match known coefficients.